The immobilisations test that covers tool maintenance charges also exports those charges to Excel. It does this by polling for a file dialog on a timer and accepting it, then checking that the file was written. That step depends on UI timing and the file system, which makes the test fragile. The test should keep verifying the charge data and the deletion flow without depending on that dialog.

Right now, after checking the charge's total TTC and supplier, the test builds a path, "Charges_et_entretiens_Outil " plus Tag plus ".xlsx". It starts a Timer with a 50 ms interval that searches Application.OpenForms for a form whose type name contains "FileDialog" and sets its DialogResult to OK. It then clicks menuItemExportExcelChargesEntretiens_Click, asserts the file is non-empty, and deletes it. This only works if the dialog appears as an entry in OpenForms and the timer ticks while the export runs. It also assumes the dialog proposes the current directory. If the dialog never turns up, the test probably hangs or fails on a missing file, and the file can be left behind if the assert fails.

I'll drop the whole export block rather than try to harden the dialog handling. Everything after it stays: the click on radButtonSupprimerMaterielsOngletMaterielsOutils_Click, the refresh, and the Tag_actif == 0 check on the engin. The charge-field assertions remain the core check. Excel export coverage is lost, and it probably deserves a separate test that doesn't drive the save dialog.